The dinosaur enemy only looks to its left for walls and traps. When it walks right, it walks straight into walls and over trap edges instead of turning around. Its obstacle checks should face the way it is walking, in either direction.

In DinosaurBehaivor's update, every side ray starts at tranCheckGround. The wall ray looks 0.15 toward Ground and the trap ray, hitGroundRight, looks 0.45 toward Trap. Both are hard-coded to Vector2.left. While velocityGo is negative, that is the right way. Once ChangeDirection flips it positive, both rays still point backward. The monster then only reacts to obstacles behind it. I'll pick the direction from the sign of velocityGo: left when it is below zero, right otherwise. That is simpler than reading the sprite's facing or adding a separate pair of right-facing rays. Zero velocity falls to right, which probably doesn't matter because a walking monster always has a nonzero velocity.

I'm leaving hitPlayerLeft pointing left on purpose. The turn-toward-player rule depends on it together with velocityGo > 0. Hugo, Spider, DeadGirl, BigEye and DeadMan share the same copied ray code, so they need the same change, and their comments need updating. A test should have the dinosaur walk right into a Ground wall and into a Trap and check that it turns around in both cases, and do the same walking left.